FormMain exposes several members under meaningless names. These include a static helper that themes a form's buttons, an accessor for the report manager, the radar data manager field, and its method that asks for a project refresh. Every form that calls them, including the reporting form, is hard to read and easy to misuse. They should have descriptive names that match what they do, with no change in behaviour.

The reporting form calls FormMain.smethod_37(this) after CreateTabs and before ArrangeButtons to theme the already-created controls. It calls formMain.method_8() to reach the object behind SetFileItems, WriteReportLogs and GetFileItems, which is clearly the report manager. In the non-SWMM save branch it calls formMain.gclass309_0.method_5(). The other dialogs use the same members, and the field's type is already spelled RadarDataManager in FormConfigureSub. So I am renaming them on FormMain and updating every caller, rather than adding well-named wrappers beside the old members. Wrappers would leave two names for one thing, and the opaque ones would keep spreading.

This is purely a rename, so call order and arguments stay exactly as they are. One place needs care. AppHelpers.ConfigureDialog receives the button-theming helper as a method group, so the renamed static must keep the same signature to still bind to that delegate. I also need to check for any string-based or reflective lookup of these names. Several comments in the connection dialogs still mention gclass309_0, method_8 and method_5 and should probably be reworded afterwards. The check is that the solution builds with no references to the old names left. The reporting form should still save report logs, refresh the file list and request a project refresh exactly as before.